The client always talks to one fixed portal address. Both the profile download used when connecting and the "打开会员中心" member-centre link are hard-wired to it. That makes it impossible to point the client at a local or staging portal, and in particular it rules out automated tests that run the real connect flow against a stub server. I want the portal base address to be overridable through the SAILPATH_PORTAL environment variable. When the variable is unset, it should fall back to the current address so that normal users see no difference.

Right now the portal host appears as a literal in two places. The LinkLabel handler opens the portal URL with "/#member". Change, when turning on, builds an HttpClient with AllowAutoRedirect=false and a Bearer device code, then GETs the portal's "/api/profile". A non-success status throws "无法取得配置，请检查设备码、套餐与域名连接。". Because both strings are baked in, there is no seam for a test. The new test suite spins up a Python stub portal on a loopback port, exports its URL as SAILPATH_PORTAL, then drives the form's Change method by reflection. With the current code that run would hit the real host.

I'll add one static readonly Portal field next to the other path fields. It reads SAILPATH_PORTAL and falls back to the existing address via ??. Both call sites then concatenate their path onto it. I'm choosing a field over reading the variable at each use, and over a command-line switch, for two reasons. It keeps the value consistent for the whole process, and the test harness can set the variable before anything touches the SailPath type. The test class initialises Portal, which sets the variable, before it resolves the SailPath type. So the type's static initialiser should see it, but I still need to keep that ordering in mind. A config-file setting would mean another file living under Program Files for no real gain.

There are a few edge cases. Concatenation assumes no trailing slash. The test harness trims trailing slashes, but a user-supplied value ending in "/" would produce "//api/profile". That probably still works against most servers, though it is worth knowing. ?? only catches an unset variable, so an empty string would yield a relative URL and the request would fail. That path would probably end in the existing error message rather than silently using the default. The redirect policy, timeout, authorization header and error text all stay the same. Only the base address moves.

For tests, the important thing is that Change actually reaches the stub. A connect using a code scraped from the stub's front page should get past the profile fetch, and a bad code should surface the "无法取得配置" message in the status label. I should also check whether other files reference the portal literal, since other files change in the same effort and may need the same treatment.